The second-generation calibration result screen no longer lines up with the shared enums and settings that the rest of the app uses. It compares and assigns calibration outcomes, checks the device capability for additional calibration info, and reads the default technician using member names that differ from those used elsewhere. It also still imports namespaces it does not need. The result view model should use the same outcome values, capability, and technician setting as the other calibration and settings screens. That keeps pass, correctable, and corrected states consistent with the first-generation flow, and keeps the technician name in step with what users enter in settings.

Calibration2ResultViewModel is built on names that are out of step with its neighbours. The Calibration setter sets HasCalibrationPassed from CalibrationOutcome.Success and IsCalibrationCorrectable from CalibrationOutcome.Correctable. CheckForSaving returns early on CalibrationOutcome.Normal. The correction path assigns CalibrationOutcome.Patched, and after a failed save it falls back to Success. The capability check uses DeviceCapability.ADVANCED_TURBINE_CALIBRATION. The technician name comes from SettingKey.CurrentTechnician. The older Calibrations result and correction view models are moving to Pass, Fail_Within_Range and Corrected, and the general settings screen now stores the technician under Default_Technician. This screen needs to speak the same vocabulary, or it will not agree with the rest of the app.

I map each value by meaning. Success and Normal become Pass. Correctable becomes Fail_Within_Range. Patched becomes Corrected. CurrentTechnician becomes Default_Technician, so CheckForSaving picks up the name saved in settings. Mapping Normal to Pass means the early return in CheckForSaving now fires for passed calibrations. I should confirm that skipping the save prompt for a passed calibration is what's intended.

The capability is the least certain part. The correction view model uses CalibrationWithPressureTemperatureHumidity for the same idea, but here I plan to use DeviceCapability.Calibration. I should check that this is the right flag for gating the extra calibration info on this screen. I also need to confirm that DeviceCapabilityUtility behaves sensibly for devices that report only basic calibration support.

While I'm in the file, I'll drop the now-unused DrataRa.Validators and DrataRa.Views.Calibration usings. DrataRa.Views.Calibrations still resolves the views this screen needs. The Calibration setter still dereferences _calibration without a null check even though the property is nullable; this change does not touch that.

Tests should pin down four things. A Pass outcome sets HasCalibrationPassed and not IsCalibrationCorrectable. Fail_Within_Range sets the correctable flag only. A successful correction leaves the outcome as Corrected, and a failed save reverts it to Pass. CheckForSaving reads the Default_Technician setting into CalibratedBy.